In PluginMarketService.ParsePlugin, the JSON field readers are local functions named S, I, Io and Bo. A reader cannot tell from those names what each one returns or when it falls back to a default. Other files in the same cleanup are dropping similar names such as data2, code2 and _p. These helpers should get names that say what they read: a string, a 64-bit number, a 32-bit number, or a strict true check. Parsing must stay exactly as it is. This is about readability only, so the next person editing the market parser does not have to decode single letters.

ParsePlugin builds a MarketPlugin from one JsonElement using four local functions. S returns the property's string only when its ValueKind is String, and null otherwise. I uses TryGetInt64 and returns 0 on failure. Io does the same with TryGetInt32. Bo returns true only when the property's ValueKind is True, which matches the existing comment that only official === true counts as official. The id is read separately: a Number is taken as raw text, anything else goes through GetString, with an empty-string fallback.

The problem is only the names. Io and Bo are especially unclear, and nothing at the call site shows that I is 64-bit while Io is 32-bit. I will rename them ReadString, ReadLong, ReadInt and IsTrue. I choose IsTrue over something like ReadBool because the function does not parse a boolean. A property holding false, a string "true", or a missing property all give false, and the name should not suggest a general boolean read. Keeping the distinct ReadLong and ReadInt names makes it visible that FileSize is long and DownloadCount is int. I am keeping these as local functions instead of moving them to shared extension methods, because they close over el. Pulling them out would change the signatures at every call site for no gain.

Edge cases stay the same because only the identifiers change. A non-string name still becomes "", an out-of-range download_count still becomes 0, and official set to the string "true" is still not official. I need to update every call site inside ParsePlugin so none of the old names are left behind. These are locals, so nothing outside the method can reference them. The related renames in the login, reset-password and plugin detail windows belong to the same cleanup and are independent of this one.

A test should pin down the behaviour the names now describe. A plugin JSON with official:true should give Official true, while official:"true" or a missing official should give false. A file_size larger than Int32 should survive as a long. A numeric id should come through as its raw text. Non-string fields should come back as empty strings. If these tests pass unchanged before and after the rename, that confirms the rename is purely cosmetic.